The badge tone names have been renamed: Success becomes Ok, Warning becomes Warn, and Neutral becomes Muted. Danger and Info stay the same. The point-of-sale posting page still uses the old names, so it no longer matches the badge component. Update its "waiting to be posted" count badge and its per-row posted/reversed badge to the new names. The colours should look the same as before.

This page draws two StatusBadges. The header badge reads "Nothing waiting" or "N entry/entries". It is warning-toned when pending has items and success-toned when it is empty. Each posting row also has a badge. It is success-toned for PosPostingStatus.Posted and danger-toned otherwise, with the text "Reversed by" plus the ReversalVoucherNumber. Both use BadgeTone.Success, and the header badge also uses BadgeTone.Warning, which are names from the old BadgeTone enum. The other pages are switching to Ok, Warn and Muted, so this file has to move with them or it will probably stop compiling.

The fix is a plain one-to-one rename: Warning becomes Warn and Success becomes Ok. Danger is kept. The conditions, the text and the singular/plural logic do not change, and neither do the sequence numbers. I am not adding any alias or mapping, because the other pages use the new names directly. I still need to search the rest of the project for any leftover Success, Warning or Neutral references, including Skeleton usages that may be changing too. A render test should check two things. First, zero pending renders "Nothing waiting" with the Ok tone, and one pending renders "1 entry" with Warn. Second, a non-posted row renders Danger with the reversal voucher number in its text.